When the game database can't be reached, choosing Multiplayer and then Random Match doesn't behave cleanly. The connection failure should be absorbed so the player still ends up on an island with empty saved island data. A database outage should never break the start menu.

The database helper methods wrap their queries in try blocks, but those blocks only catch IOException. A refused connection probably surfaces from the MySQL connector as a MySqlException rather than an IOException. That means it slips past the handlers and breaks the random-match flow. I'll change each of the three catch clauses to MySqlException. The two that return values still fall back to returnValue, and the third stays empty. I could catch Exception instead, but that would also hide real bugs. Catching the connector's own exception type keeps the fallback limited to database failures.

For the test, I'll point DB_CONNECTION_STRING at 127.0.0.1 port 1 so the connection fails fast. In a finally block I'll restore the original value so other tests aren't affected. Then I'll go Multiplayer, Random Match, step one frame, and check two things: AnotherPlayerIslandSave is stored as an empty string rather than missing, and WorldController.Hours is 11, which shows the island scene actually loaded.